The bag model uses vague local names that make it hard to follow. Code that turns a pack or bag type into a slot of the `m_addcount` flag list calls that value `num`. A looked-up type object is called `obj1`. Two unlock checks copy `is_open` into a throwaway `flag` variable before testing it. Anyone reading the pack-flag logic or the pet and wish unlock paths has to work out what these names mean. The code should read clearly without any change in behaviour: same indexes, same bounds, same null checks, same unlock decisions.

In the method that clears a bag's new-item flag, the offset `Convert.ToInt32(nowtype) - 10` is stored in `num` and used to write `m_addcount[num] = false`. The message handler computes `message.m_PackID - 10` into another `num`, guards it with `num > 0 && num < 5`, and sets `m_addcount[num] = true` when `m_Count` is nonzero. Both values are indexes into the list, so the name `num` hides that. Renaming both to `index` states the intent, and the comment that explains the guard should say "index" as well. The lookup result from `localdynamic.GetObj(typeid)` is only null-checked before `SendDynamic(typeid)`, so `typeObject` describes it better than `obj1`.

In `OpenPet` and `OpenShengHun`, `lock_system.is_open` is copied into `flag` and then tested once. I can test `lock_system.is_open` directly in the `if`. I thought about adding a null check on `lock_system`, but that would change behaviour, and this change should be a pure rename and tidy. The dereference stays exactly as it is.

These are all local names, so nothing outside the method bodies has to change. I still need to check that no other local or field named `index` or `typeObject` exists in those scopes, so the rename doesn't shadow anything or fail to compile. The edge cases to keep intact are the bounds in the message handler. Pack 10 gives index 0 and is skipped. Packs 11 to 14 map to indexes 1 to 4. Anything outside that range is ignored. The clear method has no bounds check, and I'm leaving it that way. A test should pin these down:
- pack 12 clears index 2;
- pack 10 and pack 15 set no flag;
- a zero-count message leaves the flags unchanged;
- the pet and wish panels open only when `is_open` is true.